In the level-unlock logic of menu_pannl_manager, the value read from PlayerPrefs "buildlevelsunlocked" sits in a one-letter variable `l`. It is easy to misread as the digit 1 and says nothing about its purpose. It should get a descriptive name, with the menu's unlocking behaviour left exactly as it is.

Right now the method first makes every button in allLevels non-interactable. It then reads the unlocked count from PlayerPrefs into `l`. In a loop over the buttons, a button becomes interactable and its "Image" child is hidden when the parsed `splitnumber` is at most that count, so a stored value of 3 opens Level 1 through Level 3. A lone `l` in `splitnumber <= l` looks very much like `splitnumber <= 1`, which misleads readers. The MENU class already keeps the same value in a variable called `unlocklevel`, so I'll use that name here too and the two menus will read alike.

This is a pure rename. The variable is local, so only its declaration and the single comparison use it, and the `<=` bound stays exactly as it is. No other code depends on it, and the PlayerPrefs key is unchanged. Nothing new to test beyond confirming that a stored count of 3 still unlocks buttons 1 through 3 and leaves the rest locked.